On the patient assessment list page, the search-suggestion lookup covers things like investigations, but there is no suggestion list when typing a nurse station or a doctor, so users have to know exact codes. Staff want typing part of a nurse station description or a doctor name to offer matching entries, with the match highlighted, which they can pick to fill in both the name and the code. Separately, the column show/hide checkboxes for patient number, IP number and patient name hide or show the wrong grid columns, so each checkbox should act on its own column.

The suggestion handler switches on the kind of lookup and, for each kind, asks a BLL for a DataTable filtered by paramData's "sFilter". It wraps the rows in a Ul, turning each into a link that calls a JavaScript insert function with the description and code, and it runs the text through HighlightFilter. Investigation works this way, passing PDC_DESC, PD_CODE and RATE to InsertInvestigation. There is no branch for nurse stations or doctors, so those requests return nothing.

I'll add "NurseStation" and "Doctor" cases that copy the investigation pattern exactly rather than inventing a shared helper. Every existing case is written out in full, and a one-off refactor would make this change harder to review. The nurse station case needs a NurseStationBLL whose GetNurseStation takes the filter and returns NSC_DESC and NS_CODE. The doctor case needs a DoctorBLL whose GetDoctor returns DOC_NAME and DO_CODE. I'll declare both BLL instances next to the others at the top of the method. The links call InsertNurseStation and InsertDoctor with name and code only, since there is no rate. Each value goes through ScriptArgument so quotes in names don't break the JavaScript string, and the Ul is only emitted when rows exist, so an empty result still renders as an empty string.

Other things have to change along with this. Those BLL methods, and the queries behind them, need to exist or be checked, and the column names they return must match. The page script also needs InsertNurseStation and InsertDoctor functions, plus inputs that send these lookup types. I still need to look at all of that.

For the grid, the checkbox handler maps chkPatientNo to column 1, chkIpNo to 2 and chkPtName to 3, while chkNsandBed already uses 5. That leaves index 4 untouched and puts each of the three checkboxes one position off, which fits the reported behaviour. The grid probably has a column ahead of patient number at index 1. I'll shift the three checkboxes to 2, 3 and 4 and leave column 0 and the NsandBed mapping as they are. Before relying on this I should confirm the column order in the markup, because index-based mapping breaks silently whenever a column moves.

For testing, the nurse station and doctor lookups should return highlighted links carrying the correct name and code. A name containing an apostrophe should still produce a valid link, and a filter with no matches should produce empty output with no stray Ul. For the grid, toggling each of patient number, IP number and patient name should hide or show exactly its own header and nothing else.